The in/out code enumeration is being renamed to line up with the rest of the shared constants. The quantity, DIOMETHOD and category lookup helpers in the DbhFunction class still refer to the old member names (In, Out, Device), so they will no longer build once the rename lands. They need to follow the new names. Every lookup must keep producing exactly the same SQL filters for input, output, supply and digital requests, so that callers see no difference.

Each helper builds its SQL with a StringBuilder and adds one optional filter based on IOcode. The quantity lookup adds ISINPUT =1 for In, ISOUTPUT =1 for Out, and CODE = -1 for Device. The DIOMETHOD lookup handles In, Out and Digital. The category lookup handles only In and Out. All three end with ORDER BY VALUE. Other parts of the codebase are moving from descriptive names to the new constant names: Categories, IOMethods, RepeatabilityFormula and QSignatureTargets members are all being changed. So InOutCodes has to follow: In becomes Input, Out becomes Output, and Device becomes Supply. Supply matches the supply block that instrument functions carry. The Digital member keeps its name, so that branch stays as it is.

This is purely a rename. I am not touching the SQL strings, the branch order or the final fall-through. A code that matches no branch still adds no filter, as before. The one mapping I need to be careful about is Device to Supply. I want to confirm that Supply is the member that currently holds the value Device had. Otherwise, callers that pass the supply code would silently lose the CODE = -1 restriction. I also need to look for other references to the old names across the project, since leftovers will simply fail to compile.

A test should pin down the generated SQL for each helper and each code: Input, Output, Supply and Digital where it applies, plus an unmatched code. It should check that the output is byte-for-byte what it was before the rename.